The business-transaction classes in Fenlalio.Translator.Entities.Core.BusinessTransactions, along with several MVC controllers, carry using directives they no longer need. That clutter causes compiler and IDE warnings, hides what each file really depends on and makes refactoring harder. The unused imports should go, and behaviour must stay exactly the same.

Each business-transaction file in this namespace starts with the same block of using directives. Several of them are probably dead: Fenlalio.CommonLibrary.Data, Fenlalio.ReferenceData.Entities.BusinessTransactions, the two Translator SOAP RequestTypes and ResponseTypes namespaces, and Fenlalio.CommonLibrary.EntitiesBase.Repositories. The block looks copied from file to file, so I expect the same leftovers across the sibling transaction files and in the MVC controllers. One controller even imports Fenlalio.CommonLibrary.DTO.References twice.

I'm removing only directives that nothing in the file resolves through. I'm not reorganising or sorting the block, which keeps the change small and easy to review. The risk is a removed namespace that still supplies an extension method or a type used without qualification, and that would only show up at compile time. So I still need to check each file's body for such uses. There is no runtime behaviour to test. The check is that the whole solution, generated controllers included, builds cleanly with no new errors and the existing tests still pass.